The example program exercises temp tables and scalar queries, but it never demonstrates calling a stored procedure. Readers cannot see how to pass parameters, read an OUTPUT parameter back, or consume the result set in one call. The example should show this.

Right now the example creates a temp table of wanted titles, then prints a joined count through GetScalar, and ends there. Nothing in it shows db.Call. That is the path users need for procedures that both return rows and set an OUTPUT parameter. I'll add a short procedure, BooksUnder, taking a DECIMAL price and an INT OUTPUT count. It returns matching titles ordered by Title. I create it with CREATE OR ALTER so rerunning the example doesn't fail on an existing object.

Then I call it through db.Call with positional arguments 14m and 0. The 0 is probably just a placeholder value for the output slot. I read output["count"], assuming the dictionary keys drop the @ prefix; that still needs a check against Call's implementation. I print the titles from the returned table's rows using Cast and Select, so the file probably needs System.Data and System.Linq imports. Those need a look. A quick run should confirm that the count matches the number of listed titles.